Cheque dates come out day-first on United States machines whenever Windows shows the region name in a language other than English. The check only recognises the literal "United States". US users should get month-first dates whatever the display language is, in every loader that formats TxnDate.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once per call. It then compares that name exactly against "United States" to choose between MM/dd/yyyy and day-first output for every cheque's TxnDate. DisplayName is localised to the installed UI language, so a US machine with a non-English UI reports a different string. The comparison fails and US users get 07/03/2024 where they expect 03/07/2024. The existing comments even call this out as intended behaviour. The smallest fix is to read EnglishName instead. That name is not localised, so the existing literal comparison stays valid and nothing else in the formatting branch has to move.

The same DisplayName pattern appears in the check, invoice, credit-card-charge, item and other loaders, so each of them needs the same switch and comment update. The comments that promise day-first for "another language" also have to be reworded. A test should force a US region under a non-English UI culture and assert month-first output. It should also confirm that a non-US region still gets day-first and that an unparseable date is still stored as received.